In the sequencer registration test, the check that the start group holds two operations goes through a one-use local list variable. This is needless clutter and out of step with the inline assertions around it. The count check should be a single direct assertion so the test reads consistently.

The test asserts on the sequencer's registered operations for RegisteredSystem. Most checks call sequencer.GetOperationFor or GetOperations inline inside an Assert. The one exception is the start group. It first stores GetOperations(SystemStartAttribute.GROUP_NAME) in a List<Operation> named started, then asserts that started.Count equals 2, and never uses started again. The extra variable adds a line and a name that do no work.

I'll fold the call into the assertion, so Assert.Equal compares 2 with GetOperations(SystemStartAttribute.GROUP_NAME).Count directly. Behaviour stays the same: the group is queried once and the count is compared the same way. The StartAsync and StartWithState checks that follow already use GetOperationFor and never read started, so nothing else needs changing. If the List<Operation> type was the only reason for a using directive in this file, that directive is probably now unneeded, but other code in the file likely still uses it, so I'll look before removing it.